The colour palette form is hard to read and maintain. Its layout code gives positions, sizes and colours as hexadecimal literals, so the swatch spacing, the form's screen position and the fixed RGB values cannot be checked at a glance. The colour-packing expressions in the swatch click handlers and the grey test in the opacity toggle also carry casts that add nothing. I want this file to read plainly, in line with the other forms being tidied the same way. Behaviour must stay exactly the same: the same layout, the same packed colour values and the same transparent-page check.

The palette form's InitializeComponent writes most coordinates and sizes in hex. The swatches sit at Point(0x19, 0x59), Point(0x19, 0x9a) and so on, each 0x25 square. The form is 0x5b wide and sits at 0x4a5 across. The fixed colours are written as Color.FromArgb(0x80, 0x40, 0) and similar. Nothing is wrong at run time. The trouble is that nobody can easily see that the swatches step down by about 65 pixels, or that the form lands at x 1189. Mixed bases in the same statement, such as Point(0x19, 220), make it worse. The sibling forms for new page, eraser size and pen size get the same treatment, and the pen-size form already mixes 27 with 0x4e in one division. Converting everything here keeps the project consistent.

Each literal has to convert exactly. 0x5b is 91, 0x25 is 37 and 0x19 is 25. The y positions 0x59, 0x9a, 0x11e, 0x15f, 0x1a1, 0x1e3 and 0x225 become 89, 154, 286, 351, 417, 483 and 549. The custom swatch at 0x17 becomes 23, the transparent swatch at 0x266 becomes 614 and close at 0x2a9 becomes 681. The form location 0x4a5 becomes 1189. In the colours, 0x80 is 128, 0x40 is 64, 0xff is 255 and 0xf7 is 247. I leave values that are already decimal, such as 800, 220, the TabIndex values and the SizeF scale dimensions, exactly as they are.

The eight swatch click handlers each pack BackColor into TFormMain.s_CurColor as R | G<<8 | B<<16, a COLORREF-style value with red in the low byte. The current form wraps the whole expression in an outer (uint) cast and writes the shift as 0x10. The cast is redundant. R is a byte, and OR-ing it with a uint promotes it to uint, so the result is already uint. I drop the outer cast and the extra parentheses and write 16. I keep the inner (uint) casts on G and B, because they make the shifts happen in uint rather than int. Alpha is still dropped. The explanatory comment above picColor1's assignment still holds: Color.Red gives 0x0000FF and (0, 128, 255) gives 0xFF8000.

In the opacity toggle, the check compares Color.FromArgb(247, 247, 247) with ((Form) this.frmMain.frmPaint).BackColor. The cast to Form looks unnecessary if frmPaint's type simply inherits BackColor. Before I remove it, I still need to confirm that the paint form's class does not hide BackColor with its own member. If it did, dropping the cast would change which property is read. Assuming it does not, the comparison stays the same. As the comment notes, it is a Color equality, which also compares known-colour and name state. The new-page form requests a transparent page with the same FromArgb(247, 247, 247) value, so the two sides still match.

I am not restructuring anything else. I could factor the eight near-identical handlers into one helper that takes a PictureBox, but that is a separate change. Here I want a pure readability pass whose result I can compare value by value, with no change in behaviour.

A test should pin down the packed value for each of the eight swatches. At minimum Color.Red should give 0x0000FF, (128, 64, 0) should give 0x004080 and (0, 128, 255) should give 0xFF8000. Another check should confirm that the form's controls keep their locations and sizes. A check on the opacity toggle should confirm it still fires only when the paint form's background is the 247 grey set by the transparent new-page path.